In the News class, local variable names like `objects`, `strings` and `param` say nothing about what the values hold. That makes the image path, image key and equality code harder to read than it should be. Rename them to describe their contents, with no change in behavior.

The image path getter splits `ImageUrl` on '/' into an array called `objects` and takes its last element as `ImagePath`. The image key getter does the same split into `strings`, reuses that array for the '.' split, and keeps the first piece as `ImageKey`. `Equals` casts its argument with `as` into a variable named `param` and compares `Id`. None of these names tells a reader what the value is. Better names are `segments` for the URL path pieces, `parts` for the key pieces, which still covers reusing the array for the second split, and `other` for the compared instance, as is usual in equality methods.

This is a pure rename inside method scope, so nothing outside the file needs to change. Existing tests should pass unchanged. One thing stays as it is: `Equals` still dereferences `other` without a null check, so a null or non-News argument still throws, exactly as it does now.